The Oracle package object has fallen out of step with the shared database-tools layer it is built on. That layer now runs reader queries through a common query helper instead of the connection object. Several signatures it provides now take an extra argument: the dependency object's constructor, the object manager's id lookup, and the source-SQL builder, which now receives the names as an array. As a result the package class no longer builds. It should build against the reworked layer and keep its current behaviour: the same queries, the same quoting, the same caching and state checks.

Right now the package class calls ConnectionSupport.ExecuteReader directly in three places. The first reads the package row and uses only the first result. The second is the state check against sys.all_objects, which compares LOWER(object_name) with the lower-cased name and the owner exactly. The third loads procedures and functions through OracleMetaDataSql.GetPackageProcAndFunc with a command object. The class also builds its dependency object lazily with five constructor arguments. When the body is dropped, it looks up the cached body through mng.GetObjectId(type, fullName). It calls OracleSchema.GetSourceSql with the quoted name as a single string. Each of these no longer matches what the shared layer offers, so the fix is to follow the new calling conventions and change nothing else.

I route each reader call through QueryHelper.ExecuteReader, passing ConnectionSupport as the first argument. This matches how the sibling Oracle classes are being moved, and it keeps one place where readers are opened. I could instead add a thin ExecuteReader wrapper on the connection support, but the rest of the code is clearly moving away from that, so I don't. For the command-based overload I keep the command argument so that the cancellation checks around the reader still see the same command. For the dependency constructor and GetObjectId I pass null as the new trailing argument, as the other object classes do. Null probably means "no extra context" and keeps the current lookup. I still need to check that GetObjectId with null produces the same id that was stored when the body was cached; otherwise RemoveObject would silently miss it. For GetSourceSql I wrap the quoted name in a one-element object array. Anything that reads the array needs a look to confirm it treats a single element the same way the old string parameter was treated.

The SQL text and the DoubleStringQuote calls stay exactly as they are, so quoting and the case-insensitive name match do not change. Nothing in this class uses the renamed SchemaType members, but SchemaType is passed into GetSourceSql, so I should confirm that the builder's branches line up with the renamed members.

A test should pin down five things. The package state check still reports NotCached when no row comes back, and the last row still decides when several match. The procedure list still stops on abort. The dependency object is still created once and then reused. Dropping the body still removes the cached body object from the manager. Source retrieval should produce the same SQL for a package name that contains a quote character.